A flick gesture is detected even when the user drags slowly. The time check is compared against a single frame's length, not against how long the pointer was held, so the FlickTime limit has no real effect. A flick should count only if the release happens within FlickTime of the press.

Right now, on release, IsFlick receives Time.deltaTime together with the drag distance. That value is the length of the last frame, not the time since the press. So the FlickTime comparison is really against one frame's duration, and a slow drag that covers enough pixels still fires the direction callbacks. The fix is to record Time.time when the press is accepted, next to _Pos and _IsTouch, and on release pass Time.time minus that stored value. A new _Time field sits beside _Pos for this. Adding up deltaTime on every frame would also work, but a single timestamp is simpler and cannot drift. I keep the misnamed sec variable (it holds the distance) as it is.

For tests, the swipe helper needs a way to hold the press for several frames. A case held longer than FlickTime, with a distance that would otherwise count, must not fire, and the expected call list should stay the same.